Validation of WasteTNVEDCode on the liquidation act rejects valid codes. Six-, eight- and ten-digit codes fail even though the pattern allows them, so valid documents are refused. Any of the allowed lengths should pass, and everything else should still fail.

Today the attribute carries the bare alternation [0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}. As I understand it, RegularExpressionAttribute accepts a value only if one match covers the whole string. The engine tries the alternatives left to right. For a six-digit value, [0-9]{4} already succeeds on the first four characters. The match comes back shorter than the input, and validation fails. I need to confirm this against the framework. Only the four-digit form, the first alternative, can ever get through. A comment elsewhere notes that "123456" fails, but that field's pattern does not allow six digits in the first place. The same flaw sits in many CustomsOfficeCode and CommodityCode patterns, so they all get the same treatment.

I could reorder the alternatives longest first. I prefer wrapping them in a non-capturing group anchored with ^ and $. That forces the engine to backtrack until an alternative fills the whole value, whatever the order, and it reads clearly. Tests should accept 4, 6, 8 and 10 digits. They should reject 5, 7, 9 and 11 digits, letters, and digits with surrounding text.